In the PDF viewer, pressing Ctrl+A does not select the text of the document that is open. Users expect Ctrl+A to select all of the page text so they can copy it, the same as in other viewers. GetSelectedContent should then return that text.

Right now, after a PDF is added with AddFileToList and shown, GetSelectedContent returns an empty string because nothing is selected yet. The viewer does not give Ctrl+A any select-all behaviour. I want to handle the key in the PdfViewer's ProcessCmdKey override. That catches the shortcut at the control level whichever child control has focus, which is simpler than wiring KeyDown handlers on each child. When Keys.Control | Keys.A comes in, the viewer selects all text and the call returns true so the key is not processed again. Any other key goes on to the base implementation. The source of the text, whether the current page or the whole document, still needs a look at how GetPageText and the selection state work.

The test belongs in the existing one that already opens a two-page document, since its first page contains "Alfa". After AddFileToList, the test checks that the selection starts empty. It then calls the non-public ProcessCmdKey through reflection with Ctrl+A and checks that GetSelectedContent now contains "Alfa".